In the string value dialog, pressing OK while a dynamic placeholder in the text has no value shows a message and keeps the dialog open. Before that refusal, though, the edited text has already been written into the StringValue being edited and its nested values have been cleared. The user's original description is corrupted even though OK was refused and Cancel may follow. A refused OK should leave the edited value exactly as it was, text and nested values both. The dialog also creates a bold font and Graphics objects for coloring and sizing and never frees them, and that should be tidied up.

BOkClick starts by creating String if it is null and assigning String.Text from the rich text box. Only then does it walk the dynamic panels. When it meets a dynamic with no value, it shows the message box, calls String.ClearNestedValues() and sets DialogResult to None. Otherwise it calls String.SetNestedValue for each placeholder as it goes. So on the refusal path the caller's object ends up with the new text and no nested values. That breaks the object the dialog was handed, because the user has not confirmed anything.

My fix is to validate first and commit afterwards. I gather each msgIndex and valueItem pair into a local dictionary, and on a missing value I return without touching String at all. Only after the loop do I create String if it is null, set Text, and replay SetNestedValue from the dictionary. I could instead copy the value and restore it on failure, but that needs a clone or rebuild of StringValue. Deferring the writes is simpler and touches nothing on failure. One edge case: if the rich text box is empty or there are no dynamic controls, the dictionary stays empty and only the text is set. On the success path, nested values that already exist are not cleared first. The old code did not clear them either, so that behaviour is the same.

While in this file I want to fix two resource leaks. The coloring code creates a new bold Font on every highlighted match. I will create it lazily in a field, reuse it, and dispose it in the designer Dispose when disposing is true. The label sizing calls myLabel.CreateGraphics() inline and never disposes the result, so I will wrap it in a using block. The measurement stays the same, with text width plus 15 and the combobox height.

The test should build a StringValue "Too hot {1}" with an active-event dynamic nested at 1. It should open the dialog, change the text to "Too hot {1} at {2}" so that {2} has no value, and close the modal message box from a timer. After clicking OK it should assert that the text is still "Too hot {1}" and that GetNestedValue(1) is not null. Both asserts would fail against the present code.